The framework library that KABPR111 and its sibling forms build on no longer exposes its form base class, status-bar helpers and value-conversion functions under the telleRio names. They are now published under iBS. Until this form and the others are brought in line, the project no longer compiles against the current library. The forms should work exactly as they do today: the company list and company switching, reading the KASFIT and KAVOR settings, the resubmission list and the program flags. The only difference should be that they bind to the library's iBS members.

Today this partial of KABPR111 imports CYLARIA.ENTW.telleRio and inherits from CYLARIA.ENTW.telleRio.telleRioForm. Apart from DRVOR read from dtKAVOR, every value coming out of a DataTable, a grid cell or a split combo string goes through GLModule.telleRioInt, telleRioStr or telleRioDate. Status messages such as "Firmenwechsel..." go through telleRio_SetStatusText. The library now uses iBS as the prefix for those same members, so each of these references has to follow. The behaviour of the conversions is not meant to change, only where they are bound.

I am treating this as a pure rename and nothing more. All the logic stays as it is. The company list is built from ADFAUSER and GLFIRMA. Preselection compares the first "-" segment of each combo item against AppVar.FIRMA. In the text-changed handler, the fallback catch reads TX(2) for BEZ_FIRMA when TX(1) fails. The KASFIT mapping of the sixteen *_FIRMA fields remains, with its KAVOR "GLOBAL"/"ALLE" fallback for an empty BAUAKTE. The resubmission table still formats today's date. KAL, AUS, MAS and ALF still only switch on for exactly "T" after trimming. I am deliberately not touching any of the quirks nearby, because mixing behaviour changes into a rename would make it hard to review.

One could bridge the gap with thin wrapper functions that keep the old names and forward to the iBS ones. That would leave two vocabularies in the code, and the base class still has to change anyway. A straight rename is cleaner. In this file the calls are already qualified as GLModule.xxx with Imports GL, so I keep that style.

Other files need the same treatment, and not always in the same form. KAL350 and the other KABPR111 partial call the helpers unqualified. There I qualify them fully as GL.GLModule.iBSStr and iBSInt instead of relying on an import. KAL374 imports GL.telleRioVariable, which becomes GL.iBSVariable, and its bare calls become iBSStr and iBSInt. KAL350 also uses telleRio_SetStatusTextWidth and telleRio_StatusStrip, which move to the iBS names. Every partial of KABPR111 has to declare the same base class, or the compiler rejects the partials as conflicting. After that I still need to search the project for any leftover telleRio identifiers, and check designer files for typed references to the old form class.

Edge cases depend on the new functions behaving like the old ones. If iBSInt or iBSStr treat DBNull, empty strings or non-numeric text differently, things shift quietly. The split combo text could parse to a different company. An empty BAUAKTE could stop falling back to KAVOR. The flag comparisons could flip. The date string DATUM could also change format, which would affect the resubmission filter. I should confirm that these semantics match in the library rather than assume it.

For testing, the build succeeding is the main gate. Beyond that, I would check by hand or with a small harness that iBSInt handles "12 " and DBNull as before, and that iBSStr handles DBNull. Selecting a company in tscb_FIRMA should still set AppVar.FIRMA and BEZ_FIRMA and load the KASFIT firm mappings. The status strip should show "Firmenwechsel..." during the switch.